The server test setup no longer manages to shorten piece-move timing. The controller's piece-move delay fields are now named in milliseconds, and the test helper still looks them up by their old seconds-based names. The tests should set these delays again so games run fast and predictably.

The test helper builds a SinglePlayerController and then calls setField on a list of timing fields. It sets DICES_ROLL_MS_DELAY, PIECE_MOVE_TIME_SECS and SEE_CARD_TIMEOUT to 10, and PIECE_MOVE_OFFSET_SECS to 0, before calling startGame. The piece-move fields were probably renamed to PIECE_MOVE_TIME_MS and PIECE_MOVE_OFFSET_MS, which breaks the lookup: setField works by name and fails or does nothing for the old strings. I still need to check how setField reacts to a missing field. The fix is to use the new names here.

Because the unit now looks like milliseconds, I considered whether 10 is still a sensible value for PIECE_MOVE_TIME_MS. For a test, a 10 ms move is short, which is what we want, and it matches the other delays in the loop, so I keep 10. The offset stays 0. No other file needs changes. The existing game-flow tests will show whether the fields are found and the moves finish quickly.